The offer-output groups in the BAV calculator ("GruppeAngebotsausgabe" and the nested "GruppeAngebotAntrag") should be marked as expanders so the front end renders them as collapsible sections. The rechner code should also build cleanly against the updated BT_Kennzeichen flags and the Bipro Leben product model, with no ambiguous references.

When the container is built, the code looks up "GruppeAngebotsausgabe" among the collected entry fields and then "GruppeAngebotAntrag" beneath it. Both currently get the group-specific flag BT_Kennzeichen.GruppeAngebotAntrag. The UI should treat both as collapsible sections, so I will give both the generic BT_Kennzeichen.Expander flag instead. Other rechner classes are also being moved to the current flag names, such as Deaktiviert, Unsichtbar and Enabled, and the old group-specific value probably no longer matches what the renderer checks. I will keep the existing lookup logic as it is.

BT_Produkt probably resolves ambiguously now that several imported namespaces, including DM.Zendelio.Leben, may expose a type with that name. Rather than fully qualifying every use, I will add a using alias that points BT_Produkt at SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, as the sibling rechner files do. A test should build the container and check that both groups carry Expander.